The start screen sets the software house to Bratavan through an older Softwarehaus enum. The shared base enum BaseSoftwarehausOption, which the App and ProgInit settings are meant to use, has no Bratavan entry. Bratavan should be a proper option there so startup identifies the program consistently.

Today frmStartScreen sets objPI.Softwarehaus from Softwarehaus.Bratavan, and later sets Quatero.Basis.App.Softwarehaus from Quatero.Basis.Softwarehaus.Bratavan. Both values come from an older enum rather than from Quatero.Basis.Datentypen.BaseSoftwarehausOption, which so far lists options such as QuaveTix and Belletra but not Bratavan. I add Bratavan to BaseSoftwarehausOption and point both assignments at it by its fully qualified name, so the unqualified Softwarehaus name can't resolve to the wrong type. The order stays as it is: the software house is set, RegistryFirma is taken, and only then does Init run, as the comment there asks.

Since Bratavan goes at the end of the enum, the numeric values of the existing members don't move. Other places that still use the old Softwarehaus enum, or that switch on BaseSoftwarehausOption, probably need a look. A test should check that after startup both objPI.Softwarehaus and App.Softwarehaus equal BaseSoftwarehausOption.Bratavan.